Running detection more than once in a session makes the progress callbacks stack up: each run attaches the progress handler to the controller again. Every detect or result report should update the busy progress bar exactly once, however many runs came before.

Right now the detect flow subscribes UpdateProcessBarDetect to CallBackPersent_GetDetect with +=. Later it sets that callback to null and subscribes the same handler to CallBackPersent_GetResult, again with +=. The null assignment only clears the detect callback, and only on the path that reaches it. The result callback is never cleared here, so on the next run it probably gains a second copy of the handler. If a detect run ends before the null assignment, the detect callback could end up with two copies as well. The handler can only raise the bar, so duplicates may not show on screen, but each report still does the work twice or more. That is wrong, and it grows with every run.

I will assign the handler with = instead of +=. This replaces whatever was left over and matches the way the code already clears the detect callback with null. Unsubscribing with -= before each += would also work, but assignment is simpler and copes with an earlier run that exited early. The risk is that assignment drops any other subscriber. I still need to check that nothing else in the project attaches to these two delegates. A test should run detection twice and assert that each controller report calls UpdateProcessBarDetect exactly once.